The AppLoader launch code in the empty-area right-click menu handlers names its temp-file variable `fileEpic`. The name is unclear and says nothing about what the value holds. Rename it so readers see at once that it is the temporary argument file handed to the loader. Behaviour should stay exactly as it is.

This handler gathers the Arguments of every current app whose path contains "AppLoader" and writes them, one per line in UTF-8, to a file from Path.GetTempFileName(). It then starts RolanConsts.AppLoaderFilePathReal with that path in quotes as the argument. The variable holding the path is called `fileEpic`. The name is unclear and hides what the value is, which is just a temp file the loader reads. I'm renaming it to `tempFile` because that names its role and matches the GetTempFileName call it comes from.

The same pattern appears in the sibling handlers, including the reinit one that adds " /reinitFile:true", so I'm renaming it there too to keep them consistent. The argument string itself doesn't change, so the quoting, working directory and "runas" elevation stay as they are. Because the change is purely a local rename, no new test is needed. The only check is that the code still builds and the loader still receives the same quoted path.